The rectangle search for arcs, rectangSearchA, is still marked as not to be used until finished. Its known gap is arcs that cross the 0° direction. For these, the bounding rectangle ignores the top, left and bottom extremes the arc passes through before 0°, so it comes out too small. Fitting the drawing to the view and picking elements on screen both depend on a correct rectangle for every arc. It should cover every compass extreme the arc sweeps through, whichever way its angles are stored.

rectangSearchA starts with all four pole slots in sdat off. It turns a pole on, at right, top, left or bottom of the circle at radius ra, only when the pole angle lies between dxfElem(ec).sa and ea. For the pole at 0 it already handles sa < 0 with ea >= 0. That tells me arcs through 0° are stored with a negative start angle. The 90°, 180° and 270° checks only compare against positive angles, though. An arc from, say, -120° to 30° never turns on the bottom pole, even though it passes through -90°, so the rectangle misses the lowest part of the arc.

The fix I want is small. Each of those three conditions also holds when sa is below the same pole written as a negative angle: pi/2 - 2pi for the top, -pi for the left, -pi/2 for the bottom. Because sa is negative only when the arc already runs up to ea >= 0, sa below the negative pole means that pole is inside the sweep. I need no check on ea for it. I append this with Or and rely on VB evaluating And before Or. That keeps the positive-range test intact as one group. I also update the header comment, since the routine is now meant to be used for arcs, and note why the negative poles are checked.

I'd rather not re-normalise angles into 0..2pi here. The 0° case already depends on the negative-start form, and the endpoints are handled elsewhere in the routine, so I leave them alone. A test should pin down a few arcs. One that crosses 0° from below -90° must reach down to cy - ra. One starting below -pi must also reach cx - ra. An arc of 0° to 180° must still include the top pole but not the bottom one.